Several save and query methods in this service class route each loop item through a redundant local copy before using it. This happens when saving deliver-rank forms, nursing orders and vital-sign records, and in the admission and death-count lookups. There is also an unused return-value variable and an enum variable that is built only to be overwritten. This clutter makes the methods harder to read and review, and some of it raises compiler warnings. The methods should be tidied so each object is used directly, with no change at all to what is saved, deleted, returned or thrown.

In the deliver-rank save path, both the insert branch and the update branch loop over clsRank.clsListDeliverRankItem. Each time, the loop copies clsRankItem into a local rankItm and then null-checks it, sets lRelatedSerialNo, or passes it to driRule.InsertDeliverRankItems. The nursing-order save does the same with lSerialNo in the delete loop and with a shared clsNursingOrder in the update and insert loops. The vital-signs save keeps a shared clsVitalSignsRec for both its delete and insert loops. None of these copies adds anything. They only alias a reference the loop already holds.

Two smaller cases have the same flavour. In the admission lookup, the result of pmiRules.GetInPatBasicInfo is stored in nResult, which nothing reads, and the comment there already says so. In the dead-patient count, an IHDEnumPatStatusChg is created with new, overwritten with EnumPatStatusChg_Ending, and then added to the list. I can add the enum constant directly. I will keep the GetInPatBasicInfo call itself, since it may have side effects or throw. I will only stop capturing its result and reword the comment so it doesn't name a variable that no longer exists.

The one thing that needs care is writing to the foreach iteration variable. The code sets clsRankItem.lRelatedSerialNo and order.lSeiralNo straight on the loop variable. That only compiles if IHDDeliverRankItems and IHDNursingOrder are reference types, because C# rejects modifying a member of a struct iteration variable. They are probably classes, since the current code relies on the copy writing back into the list; callers see new serial numbers through the ref list. A clean build would confirm this. If one turned out to be a struct, the current code would already be losing those writes, which would be a separate problem. I keep the odd lSeiralNo spelling as it is, since it is the property's real name.

In the nursing-order method, lSerialNo is still needed, because FetchNursingOrderSerialNo fills it by ref. Only the delete loop's use of it goes away, and I pass orderSerialNo directly. The insert loop still sets lSerialNo to 0 before each fetch, so nothing depended on the value the delete loop left behind. Definite assignment is still satisfied before the ref call. The loop order stays the same everywhere: nursing-order deletes, then updates, then inserts, and vital-sign deletes before inserts. That keeps the behaviour the comments describe, where an item listed for both deletion and update or insert ends up stored.

I don't need to change anything outside these method bodies. The signatures, the rules and DAO calls, the IHDWSInvalidParamExp message for a null rank item, the ActServiceAccess.Instance.WriteActIndex call and the transaction commits all stay as they are. I considered deeper restructuring, such as merging the two rank-item loops. I am deliberately avoiding it, because the item serials have to be stamped before InsertDeliverRankMaster runs and the items inserted after it, and moving that ordering is out of scope for a cleanup.

Tests should pin down behaviour that a careless refactor could break. Saving a new rank form should give every item the master's lSerialNo as lRelatedSerialNo, and a null item should still throw with the same message. Nursing orders in the insert list should come back through the ref list carrying the freshly fetched serial numbers. An order that is both deleted and updated should still exist afterwards. A vital-sign record in both lists should remain stored. The death count should still query only the Ending status change, and should stay 0 when the ward maps to no department.